The settings tests cover the settings window only in the main menu: the toggles, saving, and the language switch. They say nothing about the same window opened during a level, where it works as a pause screen. Nothing checks that opening it freezes the game, that its retry button restarts the same level with the game unfrozen, or that continue closes the window and resumes play. A regression here would leave players stuck paused or sent to the wrong level. Tests should cover both paths.

The settings test class already boots the main menu and checks that toggles act and persist and that switching language refreshes the menu texts. In a level, the settings button in the main UI opens the same SettingsWindow, and it is meant to set Time.timeScale to 0 and offer continue and retry buttons. No test drives that path, so I am adding two facts to this class and widening the summary comment to name the pause job. The tests need UnityEngine.SceneManagement for the scene check.

For retry, I start Level1, click UI.Main.instance.settingsButton, and run 0.2 seconds. Then I assert that timeScale is 0 and that retryText shows TextManager.GetText(TextTypes.pauseRetry), so the label is tied to the text table and not to a literal. After I click retryButton, timeScale has to return to 1 right away. If it does not, a reload would run frozen. I wait until the active scene is "Loader", with a 5-second limit, then Play.UntilRunning. The fact asserts level 1 of type LevelTypes.normal and no host errors. This checks that retry keeps playData and does not reset to another level or mode.

For continue, after the same open step, clicking continueButton should synchronously restore timeScale to 1, fade the window's alpha to 0, and leave gameState at running. I check these straight after the click, without running frames. If the real code animates the fade over time, that alpha assertion may need a short Host.Run, so the window's fade code still needs a look.